Disposing an RTPMulticast receiver does not seem to release its local UDP port: a new socket bound to the same port afterwards can fail. Disposal should free everything the session bound, so a port can be reused right away in tests or after a session restarts.

The network constructor creates rtp_client as an unbound UdpClient before it checks whether rtpLocal.Port is non-zero and prepares receiving on that endpoint. That branch probably builds and binds its own client, which replaces the first one. If so, one UdpClient per session is never disposed, and whatever Dispose tears down may not be the socket that holds the port. My fix is to drop that early, unconditional construction so each socket is created only where it is really needed. I still need to check that every path that later uses rtp_client assigns it first, including the send-only case where rtpLocal is null, and that Dispose closes every client the session owns.

The multicast test should pin down the outcome. It keeps checking delivery, SSRC, payload and the last timestamp. Then it disposes the receiver explicitly and binds a fresh UdpClient to port 41050. Since the receiver is disposed by hand, I take it out of its using declaration so it is not disposed a second time.